The polynomial easing function in the strategies code stores its intermediates in locals named num, num2 and num3. These names hide that they are the normalised time and its square and cube, so the curve is hard to read and check. Give them descriptive names with no change in behaviour.

The method divides t by d, writes the result back into t, and then builds powers of it. num2 is num times t, which is the square, and num3 is num2 times t, which is the cube. The return value is b plus c times a weighted sum of t⁵ (cube times square), t⁴ (square times square), t³, t² and t, using the coefficients one through five. The existing comment says these sum to 1.0, so the result at t = d is b + c. The generic names make a reader work out each power by hand, and that work is the only problem here.

I am only renaming the three locals to normalizedTime, timeSquared and timeCubed. I keep the reassignment of t and the exact order of multiplications, so the floating-point results stay bit-identical. The logic does not change, so no callers need attention. A test that checks the output at t = 0, t = d and a midpoint against the values before the rename would confirm that behaviour is preserved.